The Wi-Fi board port 27015 and the 5000 ms device-scan interval are written out as bare numbers in many places across the device manager and the mDNS and probe code. They can drift apart and are easy to miss when changing a default. Each value should be defined once and every place should use it.

Today DeviceManager.StartScanning defaults intervalMs to 5000, and MainWindowHidInterconnectHost.StartScanning repeats that same 5000 before forwarding to it. ConnectWifiBoardAsync defaults its port to 27015, and the code that builds Wi-Fi board entries from USB status hardcodes Port = 27015. The same literal shows up again as the fallback in the mDNS browser, the DNS-SD paths, the probe's card merging and several endpoint builders, where it is used whenever a port is zero, missing or unknown. Comments in those spots already say "the same default", which shows the coupling exists only by convention.

I'll put the port on WifiFdTouchClient as DefaultPort, since that client owns the TCP protocol. The watch interval becomes DeviceManager.DeviceWatchIntervalMs, so the host wrapper can reference it. Both must be compile-time constants because they serve as optional-parameter defaults. Behaviour must not change, including the fallback rules (port > 0, <= 0, null). A test should check that the constants still equal 27015 and 5000, and that an endpoint with port 0 resolves to DefaultPort.